The POS form no longer compiles because the bare name `Form` has become ambiguous. Another type with that name is now visible inside the `Torvoza.Pos` namespace. The form should build again and keep working as before: goods-select window reuse and the plugin-replaceable day-end dialog.

The file uses the unqualified name `Form` in three places. One is the loop over `MdiParent.MdiChildren` that looks for an existing `PosGoodsSelect`. The others are the local variable that holds the day-end form and the cast of the plugin instance returned by `GetInstanceByReplaceModule`. All three mean the WinForms type. Now that other files bring a second `Form` into scope, probably through a using directive or a type in the `Torvoza.Pos` namespace, the compiler can no longer resolve the plain name. I could add a using alias. Instead I am fully qualifying these few spots as `System.Windows.Forms.Form`, which keeps the intent explicit and does not affect the rest of the file.

Behaviour stays the same. The loop still brings an existing goods-select window forward, and the plugin object is still cast to a WinForms form and shown with `ShowDialog`. Other files that use bare `Form` may hit the same ambiguity and still need a look. A build check is the main test. A quick manual check should confirm that the day-end dialog still opens, both with and without a replacement plugin.